The Tordenia business objects describe their user fields with several different, inconsistent names for the same SBO field types and subtypes. Across classes, a text field is written as Alphanumeric or Alphanumerical, an integer as Integer, and a float as Float or Floating. The ask is for every column definition to use the single naming scheme the field-type enums now expect, so the definitions agree with each other and build together.

In this class, two attributes use the old spellings. ReturnableItemsPriceForOneItem is declared with SboFieldSubType.FLOAT_PRICE, and ExcludeFromThreePLCalculation is declared with SboFieldType.Alphanumeric. The neighbouring business objects are being moved to a common vocabulary: Alpha for text, Numeric for integers, Float for floating point, and Price for the price subtype. This file has to follow, or its attributes will disagree with the others and probably stop compiling. The fix is a straight rename in both attributes. Field codes, descriptions, sizes, DefaultValue "N", IsMandatory and the boolean converter stay exactly as they are. U_TORDENIA_EX3P has to be declared the same way here as in the delivery-note header, which is also moving to Alpha.

The RIPI column is worth pausing on. In the other line classes it was previously PriceSum and now becomes Price. Here it was FLOAT_PRICE. I am mapping it to Price so that all the classes match, but I should check that the UDF sync does not try to alter fields that already exist in the database. A test should confirm that the column metadata read from these attributes resolves to the same SBO type and subtype as before.